Packages are accepted as coming from us whenever the signer's certificate subject names Daltemex Corporation and the Development unit. The subject text alone does not establish the signer. The check should also require the signing certificate to chain to a trusted root. Offline machines and older, timestamped packages must keep working.

Today the check upper-cases `certificate.Subject` and returns true when it contains the CN, OU and O values for Daltemex Corporation and Development. Nothing else about the certificate is considered. I want a further condition: the certificate must build a chain to a trusted root. I'll add it to the same `if`, after the subject tests, so certificates from other publishers still fail fast. Replacing the subject match with the chain test would not work, because a chain alone says nothing about who the publisher is.

The chain check goes in a small private helper. It wraps the certificate in an `X509Certificate2` and builds an `X509Chain`. Two policy choices matter. Revocation mode is `NoCheck`, because the machine may be offline and a revocation fetch would fail or stall. `IgnoreNotTimeValid` is set because a timestamped package signed with a now-expired certificate should still count. Tests should cover four cases: a properly chained certificate passes, an untrusted certificate with a matching subject fails, an expired but chained certificate passes, and the check does not depend on network access.